On terminals that lack the dedicated table reads, the SDK falls back to the generic read (command 7). Tasks, project–job-number links and job-number–task links always fail on that path, even when the terminal returns records. Projects and job numbers already work this way. All five tables should list through the generic read, and an empty table should report no data found.

In the task reader and the project/job-number link reader, the command 7 retry first copies the buffer length into a local `l` (TaskBufferLen or RelProjJobNumbBufferLen). It then requires `l == 0` on both the success branch and the no-data branch. The buffer was allocated just before this step, so that length is nonzero. A positive read therefore never sets TaskSize or RelProjJobNumbSize and never reports ER_OK, and a zero-length read never reports ER_NO_DATA_FOUND. The job-number/task link reader in the other file has the same guard through `totalRetrun`. It also needs fixing, or the fallback still fails for that table.

One option is to reset the length to zero before the check. That only disguises a test that carries no information. The real condition is just the return value, so I am dropping the local and testing `ret > 0` and `ret == 0` directly. I am also rewriting the comments: command 7 records start at offset 0 with no size prefix. That statement comes from the comments I am writing, not from code I have checked, so it is worth confirming against the parsing paths. Negative returns still go to whatever handling follows, which this change does not touch.

The generic-read test should now cover the whole chain. It should set a task and both links with READ7=1, then read each one back through ReadAll*/SSR_GetAll* and assert the exact field values.